When an interactable moves, its stored position is refreshed for its regular interactions but not for its filtered ones, so queries on filtered interactions return stale positions. Also, removing an interactable that has only filtered interactions does nothing, leaving stale entries behind. Both kinds of registration should stay current and be cleaned up.

The position update method walks the interactions for an interactable and rewrites the position in interactableDict. It never touches interactableFilterDict, so filtered entries keep the position they had when registered. I'll add a second pass. If registeredInteractionsFilteredDict has the interactable, I go through each of its filtered interactions, find the entries in interactableFilterDict whose interactable matches, and write them back with the new world position. The entries are probably value types, given the copy, set and reassign pattern already used, so I have to assign the copy back by index.

RemoveInteractions returns early when the interactable is missing from registeredInteractionsDict. That also skips any filtered cleanup that comes later in the method, which I still need to check. I'll keep only the null guard and fall back to an empty list when there are no regular registrations. A test should cover two cases: moving an interactable with a filtered interaction updates its filtered position, and removing an interactable that has only filtered interactions clears them.